The three steps that open the in-game menu and tap its leave button are copied into more than one test: the table-leaving helper and a practice/tutorial test. Each test ends with its own follow-up. One shared definition is wanted so that a change to the menu only needs updating in one place.

LeaveTable currently runs three steps inline. It taps ingame_header(Clone)/settingsButton, waits up to 10 for "BackToMenu [button]", and taps settings_ingame_portrait(Clone)/BackToMenu. After that it handles the OverlayPanel confirmation. Another test runs the same three steps after the practice round's TutorialHintOverlay appears. There no confirmation panel is expected, and it waits for joinBox with the overlay gone. So the shared part is only opening the menu and tapping leave. What happens next differs, which means I can't just call LeaveTable from the other test.

I'll pull those three steps into an internal static helper, TapMenuLeave(Engine e), on DiceTableTests. LeaveTable calls it and then keeps its overlay handling, and the other test calls DiceTableTests.TapMenuLeave. The asserts and the 10 wait stay exactly as they are, so behaviour doesn't change. Both tests should still pass unchanged: LeaveTable must still reach the overlay and dismiss it, and the tutorial test must still return to joinBox.